The update check always goes to addresses that are compiled into the program's resources: the update id, the latest version and its publish date, and the update page link. Those addresses cannot be pointed elsewhere without rebuilding. Users and testers want to set them per user, for example to use a mirror or a test server. When nothing is set, the built-in addresses should still apply.

Right now the update check downloads from Properties.Resources.UpdateCheckUrl. If the fetched id is higher than the stored last id, it goes on to Properties.Resources.UpdateLatestVersionUrl and UpdateLatestVersionPublishDate. The separate version fetch reads those same two resources. Resources are fixed at build time, so nobody can redirect them. I am moving these addresses into Properties.Settings.Default as user-scoped settings with an empty default. The getter returns the resource string whenever the setting is null or empty. That keeps current behaviour for anyone who never sets a value.

This way beats having each caller check for an empty setting and fall back itself. Every call site stays a plain property read, and the fallback sits in one place. The update-link download in the other form has to switch to Settings too, so all four addresses behave the same. The display title UpdateAvailableTitle stays a resource, because it is text and not an address. A test should pin down two things: an empty setting resolves to the resource value, and a set value wins.